The GL setup wizard form has fallen out of step with the rest of the application. It still refers to the main MDI window, the database connection helper, the setup service, the code-table helper, the help and language helpers, the registration dialog and the final setup routine by names that the sibling GL forms no longer use. As a result the form probably does not build, or at least does not match how the other forms reach these shared pieces. It should behave exactly as before, step by step, while using the same shared entry points as the neighbouring forms.

Right now frmGLSetup does its work through a set of outside names. It gets connections through AppConfig.DatabaseModule.GetConnection. It reaches the main window as MCK, for mFormList, MenuStrip1, ToolStrip1 and as the MdiParent of the navigation form. It calls Bootstrap2.DatabaseService for InitializeDatabase, RecalculateAccounts, RunStartupChecks, IsExpired, ValidateRecordLayout and CompleteSetup, and Accounting.DatabaseHelper for LoadCodeTable and RefreshLookupTable. It also uses WorkspaceHelpers.ShowHelp and ApplyLanguage, and opens a dialog called Register. The sibling forms are being moved onto one consistent set: OpenUseConn, My.Forms.frmMDI, AppData2.DatabaseService, Tracking.DatabaseHelper, OpenHelpHTMLFile. This form has to follow, or it probably stops compiling against the shared modules.

The approach is to rename the references and leave the logic alone. Every OleDbDataAdapter in checkIfOk, createForm and the step buttons switches to OpenUseConn. I am not reworking how connections are handled here. Other forms in the same set point straight at My.Forms.frmMDI, and none of them goes through an accessor such as an AppSession main-form getter. So I do the same for the form-list registration, the menu and toolbar visibility, and the MdiParent of frmSMNavigation. That keeps the form consistent with its neighbours instead of adding yet another way to reach the main window.

A few renames deserve more than a search-and-replace. Step 7's success branch currently calls CompleteSetup, and the name it gets now is AppData2.DatabaseService.PostAccumulatedBalances. I still need to confirm that it returns a Boolean, and that it does the finishing work the step's message promises, since the If around it depends on that value. The registration dialog becomes frmSMRegisterPay.ShowDialog(Me), which uses the default form instance, and I want to be sure that form exists with that name. ApplyFormLanguage is still called inside the Try of ChangeInterfaceLanguage, whose Catch is empty. So if its signature differed, the failure would be silent at runtime rather than loud, and compiling is the real check.

The behaviour I am deliberately not touching stays as it is. The Add in Load and the Remove in FormClosing still pair up on the same mFormList. The form is still registered before createForm runs. btn6 still calls RecalculateAccounts itself and then, when stepdoneon is null, again through checkIfOk(6). The step updates still depend on OleDbCommandBuilder, which needs GLSetup and Info to expose a key column. One risk comes with My.Forms.frmMDI. It is the default instance, so if the application ever showed a separately constructed main window, this form would register itself with a different object. That probably holds for the siblings too, but it needs a look at how startup creates the MDI window.

Other places that still use the old names are worth a search: the designer file, other GL forms not yet converted, and any code that shares the comment wording about MCK. I am updating the step-7 comment so it names frmMDI, so it does not point at something the form no longer uses.

For verification, the first gate is a clean build of the project. After that I want a manual or UI-level pass through the wizard. Opening the form should make frmMDI's menu strip and toolbar visible and add exactly one entry to mFormList, and closing it should remove that entry. Each of the step 1 to 5 buttons should read and update its GLSetup row through the new connection call. F1 should open the HTML help. Step 7, when PostAccumulatedBalances succeeds, should open the navigation form as an MDI child of frmMDI and close the setup form.